The shop and house panel, and the item preview camera it talks to, keep state in cryptically named private fields such as `cntr`, `rendTn`, `rendtN`, `targSelectGOn` and `layerN`. These names say nothing about what the fields hold, so the preview and shop code is hard to read and maintain. The fields should get clear, descriptive names, and behaviour must not change.

In `UIShopAndHousePanel`, `cntr` holds the `ISelectionCategoryItems` handed in when the panel opens, and `SetData` reads categories from it. The nested `ViewModel` keeps its `RenderTexture` in `rendTn`. `Init` creates that texture lazily with size `SizeRT`, assigns it to `Img.texture`, and passes it to `ItemViewCamera.I.SetRenderTexture`. Neither name tells a reader what it is. I'm renaming `cntr` to `selector`, since its job is selecting categories and items, and `rendTn` to `renderTexture`. Every use inside the class changes with it: the assignment from `control`, `GetCategories`, the null check in `Init`, and the image and camera hand-off. Both fields are private, so nothing outside the class should break. The lazy-creation logic and the arguments stay exactly as they are. I'm only renaming, not restructuring.

The same naming problem sits in `ItemViewCamera`, so I'm cleaning it up in the same pass. Its fields become `camTransform`, `camRoot`, `camPivot`, `targetTransform`, `targetObject`, `renderTexture` and `modelLayer`. The identity check in `SetRenderTexture(RenderTexture)` has to keep comparing against the renamed field. While I'm at it, the shop controllers' misleading `SelectModelWeaponByType` becomes `SelectModelByType`, because cars and clothes are not weapons. Its public callers, including the car shop test, have to be updated too. `BonusController`'s `yi` becomes `endOfFrame`. The existing shop tests should keep passing once the car shop test calls `SelectModelByType`, which pins down that opening a shop still fills the categories and the preview still renders.